The HP number display shows its two digits the wrong way round: a value like 12 reads as "21". When the value drops below 10, the slot that should keep the ones digit is hidden instead of the empty tens slot. The counter must read correctly.

Right now the update writes the ones digit (num % 10) into render1 and, when num is above 9, the tens digit (num / 10) into render2. The layout probably puts render1 on the left and render2 on the right, so the digits come out reversed. The fix is to swap the targets: the ones digit goes to render2 every time, and the tens digit goes to render1 only above 9. I prefer this to swapping the sprite objects in the scene, because it keeps the code consistent with the left-to-right naming. The existing limit still applies: with ten sprites, num / 10 has to stay in range, so 99 is the ceiling. Values at or below zero are still clamped to 0, and startHp is still guarded against division by zero.

The single-digit branch has the same mix-up. When the length check clears, it scales num2 to zero, which probably hides the ones digit. It should hide num1, the tens slot, instead. I still need to confirm that num1 and num2 really wrap render1 and render2. A test should check that 12 displays as 1 then 2, and that dropping to 5 shows only 5 with the left slot hidden.